In WizardIndividual, the loop that builds the secondary color indicator uses local names with a stray "2" suffix (color2, coloredButton2). Nothing without a suffix exists in that scope, so the number suggests a second copy that isn't there and makes the code harder to read. The locals should get plain, descriptive names, with no change in behavior.

For each entry in _popupState.secondaryModeState.GetColors(), the loop builds a button with WizardColorButton().Build and an empty delegate. It clears the button's styles and sets its width to the width of SecondaryColorIndicator. Its height is the indicator's height divided by the number of colors. It sets IsHitTestVisible to false and adds the button to SecondaryColorIndicator.Children. The only issue is naming: color2 and coloredButton2 carry a numeric suffix with no partner, and the button type is written with a full global::IxviDor.Main.Views.Items.ColoredButton path. I'll rename the two locals to color and coloredButton. I'm leaving the type reference, the division and the empty delegate exactly as they are. This fits the wider naming cleanup, where tempButton, DeviceSelectorTmp, task1 and hexString are getting clearer names.

Before renaming, I need to check that neither color nor coloredButton is already declared in an enclosing scope of this method, such as an earlier loop over primary colors. C# rejects a local that reuses a name already in scope, so a clash would fail at compile time. No test change should be needed. A clean build, with the indicator rendering one non-clickable stripe per secondary color as before, confirms the rename.